When a video or audio item carries its data and the write to disk fails (for example, the target file is in use or the folder is missing), the item still drops its bytes and points at a file that was never written. The data is lost. A failed write should keep the bytes so a later attempt can succeed.

Today ExportBinaryData opens the target with File.Open and writes through a BinaryWriter. It swallows any exception in an empty catch and returns newPathname either way. The callers cannot tell success from failure. The video path assigns the result to _source.Filename, sets _fileSize and nulls _videoData. The audio ValidateData does the same with _fileLocation and _audioData. One failed write loses the only copy. Also, if File.Open succeeds but the write throws, the stream is never closed, because nothing disposes it outside the happy path. I'll wrap it in a using block.

I prefer returning null from the catch over throwing. The caller only has to null-check and can keep its state, whereas a throw would reach every caller unhandled. The skipped-write case still returns the path. Both callers need a null check that leaves the bytes and the old location in place. The audio doc comment then says export succeeds at most once, not runs at most once. A test should delete the source file and the video folder, then check that IsValid is false and VideoData is still non-null.